The same Iridium sample frame appears in two test classes: once as a hex string in the form tests and once as a hand-typed byte array in the general checksum and bit-reader tests. I want one source for it so the copies cannot drift apart.

Right now `ModGeneralTests.IRIDIUM` is a literal byte array. `FormTests` keeps the same frame as the private constant `IRIDIUM` and turns hex into bytes with its private `Bytes` helper. The two copies agree today. If someone edits one, the checksum tests and the form tests would quietly run on different inputs.

I'm making `FormTests.IRIDIUM` and `FormTests.Bytes` `Friend` so the general tests can build their array from them. Copying the helper into `ModGeneralTests` would only move the duplication somewhere else, and a shared test-data module is more churn than one frame justifies. `B360` stays inline because it has no hex twin.

`Bytes` is a Shared function, so calling it from a field initializer should be fine. I still need to check that touching `FormTests` this way doesn't pull in any of its shared Form1 state. The existing assertions on `IRIDIUM` in `ModGeneralTests` should pass unchanged. That confirms the converted array matches the old literal.